Loading a hosted assembly given as an executable fails today. A path like "Worker.exe" has ".dll" tacked on, so the file isn't found and an exception is thrown. Paths already ending in ".exe" should be used unchanged, so that executables can be hosted like libraries.

GetAssmblyFullPath checks only whether the path ends with ".dll", ignoring case. Anything else gets ".dll" appended before SysUtils.GetPath resolves it, and the method throws if no file exists there. So "Tool.exe" becomes "Tool.exe.dll", which never exists. The fix is to extend the same ends-with check so that ".exe", also case-insensitive, counts as an existing extension. A bare name still defaults to ".dll". I'm not checking for an arbitrary extension with something like Path.HasExtension, because dotted names such as "Company.Module" would then skip the ".dll" default.

I'll update the summary comment to match. A test should pin that "X.exe" and "X.EXE" resolve unchanged, that "X" and "X.dll" behave as before, and that a missing ".exe" file still throws. Callers that pass ".exe" paths probably need a quick look, but they likely need no change.